Several editor forms use names that do not match the rest of the codebase, such as the long designer-components field in this form's dispose logic. The names should be consistent and descriptive, with no change in behaviour, so the forms are easier to read and maintain.

This form keeps its designer-owned components in `_normalizerEditorComponents`. `Dispose(bool)` disposes that container only when `disposing` is true and the field is not null, then calls `base.Dispose`. The long prefix adds nothing inside a class that already lives in the `Pelriren.Normalizer.Editor` namespace. Another editor form uses the same field name, so I am renaming both together to `_components`. The same cleanup also fixes other poor names. `form1_Closing` and `dataGridView1_CellMouseDown` become `SaasForm_FormClosing` and `dgvNormalizationData_CellMouseDown`. `sortByName` becomes `sortAscending`, because it toggles the sort direction for the culture and timestamp columns too. `comp` becomes `service`.

This is a rename only. The null check, the `disposing` guard and the `base.Dispose` call stay exactly as they are. Any other use of the field, probably an assignment in the form's designer code, needs a look so it moves to the new name and the build does not break. A clean build, plus a check that the form still opens and closes, is the right check. Nothing observable should change.